The continent map control can fail when a continent is under guild war but has no cco object. Capital markers can also linger on the map: sections that no longer hold a capital keep their old tile, and when the capital overlay should not be drawn, its tiles are never cleared. Capital markers should match the current state, and the outline lookup should not crash.

The outline file choice reads this.mContinent.cco.IsGuildHomelandBorderDown whenever IsUnderGuildWar is true. It never checks that cco exists, so a war continent without that object throws a null reference. I'll add a null check on cco to that condition. If cco is missing, the code falls through to the non-red outline branch, which seems reasonable for now.

The capital tile loop only assigns TileID 15 and white color for sections that contain a capital. Every other section keeps whatever tile it had before, so stale markers survive refreshes. I'll add an else branch that nulls Tiles[lX, lY] and then call UpdateTileMap. When the outer condition fails but mCapitalTileMap already exists, I'll also walk every section using GetWidthInSections and GetHeightInSections, null every tile, and refresh. I clear the tiles instead of destroying the map, so the map can be reused when capitals reappear. A test should cover a capital disappearing between refreshes, the overlay condition turning off, and a war continent with a null cco.